The OK button in error windows does not stay reliably below the message text and inside the window. When it drifts it can overlap the text or get cut off at the bottom edge. Error dialogs should always show the button under the message and fully inside the window, and tests should check this for each error shown.

The `blad` error form anchors `bOK` with `AnchorStyles.None`. That lets the button float as the auto-sized window lays itself out, so it can end up over `label1` or past the client area. I am anchoring it to `Top` so it keeps its place under the text. Separately, a shared base form will clamp shown windows onto the screen's working area, which affects where and how large dialogs appear. The protocol-form test gains an on-screen check for that.

In the connection-error test I pass a callback to `Uzytkownik`. For every `blad` window it records whether `bOK.Top >= label1.Bottom` and `bOK.Bottom <= ClientSize.Height`, then returns null so the existing flow goes on unchanged. At the end, `Assert.All` checks every recorded case. The attempts cover LAN with t10, COM, a wrong port and an empty address, so dialogs of different text lengths are exercised.